Changing lanes misbehaves. While a lane change is underway the hero slides sideways faster and faster instead of at a steady speed. It is also pulled back toward the height and forward position it had when the button was pressed, so a lane change costs ground and interferes with jumps. A lane change should move the hero sideways at a constant speed until the target lane is reached, while running and jumping carry on undisturbed.

In `Update`, whenever `moveLeftRight` is true the code calls `StartCoroutine(MoveLeftRight())`. Nothing stops it doing this again on the next frame, so one more routine is added every frame until the target is reached. Each routine calls `MoveTowards` with `Time.deltaTime * speedLeftRight`, so the sideways speed grows with the number of routines. There is a second fault. `MoveRight` builds `positionLeftRight` from the hero's y and z at the moment of the press. `MoveTowards` then steers all three axes toward that frozen point and drags the hero back in z and y. The equality check can also only succeed once the hero is back at that old point.

I will add a `movingLeftRight` flag. `Update` sets it when it starts the routine and starts a routine only while the flag is clear, and the routine clears it at both of its `yield break` exits. I prefer this to keeping a `Coroutine` handle and stopping it on each press. With the flag, a second press while a routine runs just changes `positionLeftRight`, and the running routine follows the new target. Inside the loop, before each step, I rebuild `positionLeftRight` with the current y and z, so only x is steered and the equality test ends the move when x arrives. The stale comment in `MoveRight` needs updating. The test should call `MoveRight` and check x after two frames and after three frames, expecting 9 units a second. It should also check that z still advances at the run speed of 5 units a second over that time.